The menu test for printing source documents fills the document-selection window by assigning its fields directly and then pressing OK. That bypasses the entry handling an operator actually goes through, so the test can pass even when typed input would be rejected or would behave differently. The test should enter plant 7, store 2, document type RW and the range 11 to 11 the way an operator does, one field after another, and then confirm. The fixture data also has to be complete enough that this typed input is accepted, so the print still happens.

Today the predicate passed to PrintedBy gives up unless the window is non-null, not yet answered, Loaded, Settled and Ready. On the first window it writes ve_SyZak, ve_SyMag, ve_SyDok, ve_NrDok_od and ve_Nrdok_do straight onto the bound objects and clicks ButtonOK. When the window comes back asking for the next document, it clicks ButtonAnuluj. Setting the bound values skips the edit controls, so any lookup or validation that runs when a field is typed and left is never exercised.

I want to type into Editve_SyZak_SY_zakladu_Z, Editve_SyMag_SY_magazynu_Z, Editve_SyDok_SY_dokumentu_Z and the two number edits, wrapping each in Later and chaining them through Steps, with the OK click as the last step. The window should count as answered only once Steps reports the whole sequence done. Otherwise a later poll could see answered set too early and cancel a window that was never confirmed. I am also dropping the Ready requirement from the shared guard and applying it only to the cancel branch. The window is probably not Ready before its fields hold valid input, so requiring it up front could stop the typing path from ever starting. Cancelling the follow-up prompt still waits for Ready.

Typing the document type probably triggers a check that RW is allowed in store 2 of plant 7, and TableSDok by itself likely does not cover that. So the fixture also creates TableSDokM, inserts a row for plant 7, store 2, type RW, and includes "sdokm" in the list of tables emptied before the test. That keeps runs independent and stops the insert from colliding with rows left over from an earlier run. I should check that TableSDokM needs no further mandatory columns beyond those three keys.

Edge cases: a poll may land while Steps is still working through its sequence. That poll must return false without touching answered, and the next poll must resume where it left off. After the print the same window instance may reappear. Since answered is compared by reference, that instance is skipped rather than typed into again. The test should still assert on the printed output for document 11. That pins down that typed input in the five edits is accepted end to end, given a valid store-level document type.